The Device Info – Transmitter view has two display problems. When the option card in slot 1 or slot 2 changes, the option card fields are not shown or hidden again, so the view can list firmware details for a card that is no longer fitted, or leave out one that was just added. Also, after the view has shown an Ultrasonic transmitter and then switches to another type, the front-end version fields stay at the positions used for Ultrasonic instead of their normal layout. Both should be fixed so the view always matches the connected hardware.

The view's change handler switches on the applet item name and only responds to "PhysicalBlockFEB_transmType". The current comment says the view is also registered for the option card slot items and dummyobjectforregistration, but a slot notification falls through the switch and nothing happens. Option card visibility is therefore only re-evaluated when the transmitter type changes. The fix is to let "PhysicalBlock_optioncardSlot1" and "PhysicalBlock_optioncardSlot2" share the transmitter-type case. That case already calls TransmitterTypeChanged through BeginInvoke so the controls are only touched on the UI thread, and I want the slot changes to go through the same marshalling. A separate slot-only handler would repeat logic that TransmitterTypeChanged already contains, so I am not adding one.

The second problem is in the non-Ultrasonic branch of the layout code. It restores the group sizes and the grpCalibration location, but the comment admits that the front-end fields keep whatever positions an earlier Ultrasonic pass gave them. I could hard-code their normal coordinates the way the group sizes are hard-coded. I would rather record txtTransmitterHardwareVersion, txtFWFrontEndVerCRC, txtBootloaderFrontendVer and txtHWFrontendVer's Location in the constructor, right after InitializeComponent and the span border tweak, and put those values back in that branch. Then the designer stays the only place these positions are defined, and a later designer change cannot drift away from a copied number.

For edge cases: capturing the positions before any layout pass runs means I store the designer values, not ones an Ultrasonic pass has already changed. Restoring them every time the branch runs is harmless, because it only writes the same values again. Because the slot notifications are queued with BeginInvoke, the caller is not blocked while the view updates. Both comments need rewording so they describe the new behaviour.

The test that goes with this shows DEVICE_INFO_TRANSMITTER and asserts that txtOptionCard1FWCRC is not shown in that setup. It checks that the option card fields are evaluated, not left in a stale state. A further test worth adding would change a slot item and check visibility again, and another would switch from Ultrasonic to another type and check that the front-end fields are back at their designer positions.